When the SSP sort script for the RSF archive cannot be generated, a warning appears but the sort still runs on a missing or incomplete script. A failed script generation should stop the operation after the user is warned, so no bogus sort results come out.

Right now CreaSspRsf catches any exception, shows an "Avertissement" message box with an exclamation icon, runs its finally block and returns normally. The caller's comment says it plainly: a failed script still leads to the sort call. The sort then runs against a fichrsf.ssp that is probably absent or half written, and the failure gets hidden or turns into a confusing later error. I want to keep the user-facing message and then rethrow with a bare throw, so the stack trace is kept and the caller's try block skips the sort. A second catch-and-return-bool scheme would work too, but rethrowing fits the caller's existing try structure.

The sibling generators follow the same swallow pattern, the RsfaPrefaceTools shell-tri catch and CreaSspRsfa, and they get the same rethrow. Whatever sits above these callers still needs a look, to check it handles the exception without showing a second dialog. The caller comment needs an update too. A test should force script creation to fail and check that the exception propagates and the sort is never invoked.